Several comments in the expressions helper, and in files across the solution, run past the project's line width. They force horizontal scrolling and break the house style. They should be wrapped to fit the width, keep their wording, and leave behaviour unchanged.

In ExpressionsManager, the class summary sits on one long line. So does the loop comment explaining that an unchanged result is not written again and that the managers' pass limit ends cycles. Both overrun the width the rest of the code keeps to. The same thing happens in other summaries, such as UIOperationResult, DataMetadataExt, ExecuteUIOperationArgs, AsyncWaitCursor, ViewModelBase and UIItem, and in the grid view model. I will break each one at a word boundary so it stays within the width, keeping the text word for word. Rewording could quietly change what a comment promises, so I avoid it and only rewrap.

Continuation lines keep the same "///" or "//" prefix and indentation, so the XML doc summaries stay valid and IntelliSense still shows the same text. Code lines are out of scope. I leave the long condition in the loop, with TryEvaluate and the LastValue comparison, untouched, so nothing runtime-facing moves. No test can observe comment layout. Building the solution and running the existing tests is the check, plus any style check the project runs, which I still need to look at.